Signing in by email fails for addresses that contain a '+', such as "ann+1@mail.test". The address the player types does not reach the server intact. The binding check and the platform login both get the wrong user id, so the player cannot sign in with their real address. Addresses with '+' and other special characters should be checked and signed in exactly as typed. That matters because plus-addressing is common.

Today the email login builds the query strings for /user/bindingCheck and /user/platlogin from the raw address. The plat_uid goes into bindingCheck, and the plat_data JSON carrying the userID goes into platlogin. The values are probably not escaped. A literal '+' in a query string is read as a space, so the server sees "ann 1@mail.test" and the lookup fails. Other characters in the JSON, such as quotes, braces and '&', are at risk too. The fix belongs in the code that builds those request URLs, probably in the email login flow reached from LoginByEmail.CheckEmailAccount. Each parameter value should be percent-encoded with something like Uri.EscapeDataString. Swapping only '+' would leave the rest broken, so I won't do that.

Once values are encoded, the existing test EmailLoginKeepsTheAccountForTheNextStart breaks. It matches "plat_uid=ann@mail.test&" on the raw path, and '@' would now be escaped. So it has to unescape the path before matching. The new test needs a server-side decoder that acts like a real one. It turns '+' into space first and then unescapes, so an unencoded '+' can't slip through as a match.

The new test should check three things. The binding check must recognise "ann+1@mail.test" and report it as bound. The platlogin request must carry plat_data whose userID is exactly "ann+1@mail.test" after decoding. The login must also finish, with account_uname saved as "u7". I should look for other call sites that add user-typed values to query strings and encode them the same way.